Compiling or converting codeplugs crashes with a NullReferenceException in two situations. The first is a Security partition block whose MVO entry is an ASTRO entry but not the extended kind that carries a security partition version. The second is a CP↔BL conversion run with no MVO entry in the context. These cases should compile normally. The Security lookup should fall back to the entry's own layout, and the field status map should still be generated, so that callers get results rather than an exception.

In the Security partition branch, the guard tests `compileContext.MVOEntry is ASTROMVOEntry` and then does `as ASTROMVOEntryExt`. It dereferences the result right away, reading `SecuirtyPartitionVersion` and `Version`. Any ASTRO entry that is not an `ASTROMVOEntryExt` therefore passes the check but yields null, and the code throws. The intent is only to switch layouts when a security partition version exists. Changing the type test to `ASTROMVOEntryExt` makes the condition match the cast. Plain ASTRO entries then skip the block and keep the default lookup. I also reword the comment so it says the version must be carried by the entry. I prefer this to adding a null check after the `as`, because the condition alone then states the real requirement.

Both conversion paths, CP→BL and BL→CP, call `GenFieldStatusMap` with `cpContext.MVOEntry.IDString`. A context built without an MVO entry crashes before the visitor runs. I pass `string.Empty` when `MVOEntry` is null. I still need to check that `GenFieldStatusMap` treats an empty ID as "no entry-specific overrides" and does not fail a lookup. In the BL→CP path, `IsPacking` is set before the call, so the existing reset, which the comment says happens even when conversion throws, still applies.

A related static-field fix in `ChoiceMapHelper` ships alongside, but it is independent. Tests should cover three things. A Security block with a plain ASTRO entry should use the default layout. An extended entry with a differing security version should still switch layouts. Both conversion directions should succeed with a null `MVOEntry`.